The header size of 32 is written as a bare literal in the dataset hasher, the reader and the header class. The header's default version and the magic length are bare numbers as well. These values should come from one shared definition of the data format so they cannot drift apart.

DatasetHasher opens the file and reads a 32-byte header into a buffer. It computes the remaining length as the file length minus 32 and checks MetadataSize against that remainder. OaiDataReader and OaiDataHeader repeat the same 32 in their buffer allocations and length checks. OaiDataHeader also hardcodes 8 for the magic and 1 as the default version. If any one of these copies changed alone, the hasher would hash the wrong bytes or misjudge the metadata bounds. I plan to put HeaderSize, MagicSize and CurrentVersion on the existing OaiDataFormat type, which already holds Flags, and replace every literal with them. A private constant in each file would keep the duplication, so that is not the way.

The bounds check itself keeps its meaning: a negative remaining length, a metadata size above int.MaxValue, or a size larger than the remaining bytes still reject the file. The comments that say "32-byte" are still accurate, though they now repeat the constant. A test should pin HeaderSize at 32 and MagicSize at 8 and check that ToBytes produces exactly HeaderSize bytes. It should also check that the hash of a known file does not change, because the comment says any change to the header size changes every hash.